The game's UI tests each carry their own private copies of the same small helpers: reading a private or static field by reflection, finding the menu on a screen that holds a given item, and highlighting that item and pressing Enter. The copies have already drifted. One reads only private instance fields, one picks by a named menu field instead of by text, and one can also return a screen's first menu. Every test file should drive screens and read game state through one shared set of helpers on the game fixture, so that all of them behave the same way.

Right now this test class defines three helpers of its own. `Get` reads any field, public or not, instance or static, from an object or from a `Type`. `MenuOf` reflects over a screen's private instance fields, collects the `Menu` values and returns the first one that contains the given text, or the first menu at all when no text is given. `Pick` calls `MenuOf`, highlights the option in one `game.Do`, and then presses Enter. The local-game tests keep their own `F`, which looks only at private instance fields, and their own `Pick(screen, menu, text)`, which needs the name of the menu field. The network tests keep yet another `MenuOf` and `Pick` that require text. That is three variants of one idea, and each change in how menus are found has to be made in three places.

The cause is simply that the helpers grew inside each test class instead of on the shared fixture. I'll move them onto `GameFixture`. The field reader becomes a static `Field(object, string)` with the widest binding flags, taken from the version in this file, because some tests here read statics such as `preferences` and `enableDebugCamera` by passing a `Type`. `MenuOf` becomes an instance method that keeps the optional text and runs on the game thread without marshalling itself. `Pick` becomes an instance method that finds the menu and highlights the option inside one `Do`, then calls `Press(Keys.Enter)`.

I considered keeping the local-game tests' way of naming the menu field, but matching by text is the more general form. It already works for screens like `chooselevel`, which may hold more than one menu, and it frees callers from knowing private field names. So `Pick("chooseplayers", "lobby", "Play!")` turns into `game.Pick("chooseplayers", "Play!")`. That is only correct if "Play!" appears in no earlier menu field on that screen, and I still need to check that. Leaving `MenuOf` unmarshalled lets the network test call it from inside `game.Until`, as it does now. In this file, `Change` and the trial test then wrap it as `game.Do(() => game.MenuOf(screen))`.

There are a few edge cases. Highlighting now runs in the same `Do` as the lookup rather than a separate one, and that should only narrow the gap between finding the menu and using it. Widening `F` to `Field` with public and static flags does no harm for the private instance fields the local tests read, because a field name resolves the same way. A misspelled field still fails with a null-reference exception when `GetValue` is called on the null that `GetField` returns, and a text no menu holds still throws from `First`. Both are loud enough inside a test.

Beyond this file, the fixture needs `System.Linq` and `System.Reflection`. In the local-game tests, `F` and `Pick` go, and so does a leftover comment about key presses that sits over `EndRunningGame`, which it does not describe. Every `F` call becomes `GameFixture.Field`, including the nested read of the main menu's `enabled` field. In the network tests, `MenuOf` and `Pick` go and their callers switch to `game.` calls. Other test files may call these helpers too and still need a look.

No behaviour under test changes, so the existing tests are the check. The pause-menu flow, the help and options round trips, the saved sound settings, the video detail apply-and-restore, the debug keys, and the local and network lobby flows should all pass as they did before. In particular, the flows that pick items from screens with several menus should still land on the screens they assert.